After the mail log data is fetched while gathering email data, the rest of the method no longer runs on the Outlook add-in's original thread. The sender-details step that follows can then fail or misbehave. The rest of the work should stay on the calling context so Outlook access remains reliable.

In the email-data method, the call to `emailParser.GetMailLogDataAsync` is awaited with `ConfigureAwait(false)`. The continuation is therefore free to resume on a thread-pool thread rather than on the context that started the call. In a VSTO add-in the Outlook object model is probably an STA COM surface tied to the UI thread. The code right after this await moves on to getting sender details, and that step probably touches the mail item wrapper from `CreateMailItemWrapper` or other Outlook objects. Reaching them from a pool thread risks COM exceptions, marshalling overhead or hangs.

The smallest fix is to drop `ConfigureAwait(false)` on this await so the continuation returns to the captured context. The arguments passed stay exactly as they are. I don't want to wrap the later calls in explicit dispatching, because that would spread threading concerns through the controller. Other awaits in the file that carry `ConfigureAwait(false)` before Outlook access still need a look. A test should check that the code after the await runs on the same synchronization context that started the call.